The button drawing code in BottlesMenuController uses GUIStyle locals named customstyle, customStyle, and customStyle1 through customStyle3. Two of them differ only by letter case, and none of the names says what the style draws. Anyone maintaining the layout has to read each block to find out which style covers the background, the icon, the name, the bottle count, or the price. I want each style named for what it draws so the code reads clearly and is less likely to be misread or mixed up. On-screen behavior and appearance must not change.

Today the per-button draw routine in BottlesMenuController builds five GUIStyle objects inline. The first, customstyle, gets ButtonBackground as its normal background and is passed to AudioController.ButtonSound over the background rect. That call, combined with handleTap, decides whether the button unchecks all siblings and becomes checked. Inside the Icon null check, customStyle is set to draw the icon through another ButtonSound call. After that, customStyle1 draws the white, left-aligned name label in ButtonNameFont. customStyle2 draws the right-aligned bottle count in the skin font, and its text colour depends on IsBought. customStyle3 draws the right-aligned price in buttonInfo.priceFont.

The code works correctly. The problem is readability. customstyle and customStyle differ only in the case of one letter, and they live in nested scopes of the same method. A later edit could easily pick the wrong one, or someone could think they are the same variable. The numbered suffixes say nothing about what each style draws. A reader has to trace each variable down to its Label call to work it out.

My plan is a rename and nothing more. I will use backgroundStyle, iconStyle, nameStyle, bottlesStyle and priceStyle, matching the rect each one is paired with: backgroundRect, iconRect, nameRect, bottlesRect, priceRect. That pairing makes each draw call easy to check at a glance. I considered pulling the styles into fields or a helper that builds and caches them, since allocating new GUIStyles on every OnGUI pass is wasteful. That would change lifetimes. The bottles colour also depends on IsBought on each draw, so caching would need care. I'll keep that for a separate change and leave allocation, property values, rects, fonts, sizes and colours exactly as they are now.

There are few edge cases, but a few need attention. The icon style is scoped inside the Icon null check, and it should stay there. The name label's x offset still depends on whether Icon is null, and that expression stays unchanged. The short-circuit of the ButtonSound call with handleTap must be kept word for word. Otherwise the sound or the tap handling could change. Every new name must be unique in the method. Since these are locals, nothing outside the method can refer to them, so no other file needs to change because of this rename.

The same cleanup is worth doing in the other menu code that has similarly unclear locals. In UIController, leftTestStyle and rightTestStyle are clearly meant to be "Text" styles. In StoreMenuController, dictiory, dictiory1 and dictiory2 would read better named for the power-up, vehicle and location parameters they hold. Those are also pure local renames, with every use in each method updated together. Once the renames are done, I should search for any leftover old identifier so nothing is missed and the build still compiles.

For verification, there is no new behavior to test. The main check is that the project compiles with no unresolved identifiers. After that, a visual check of the bottles menu should confirm that background, icon, name, bottle count and price look the same as before, in both the bought and unbought states. Tapping a button should still check it and uncheck the others.